When the main program download in the updater fails, the user is never told. A network drop, a server that closes the connection, or an exception while starting the download all end silently. The completed handler also reports success even when the transfer errored or was cancelled, so the UI goes on to process a partial or missing file. A server that does not send a content length can also upset progress reporting. The updater should report download failures clearly so the download window can clean up the saved file and move on to the next program.

Right now the DownloadFileCompleted handler on dlClient logs "APP download success" and raises DownloadCompleted with 100 every time. It never checks args.Error or args.Cancelled. The catch block around starting the download only writes a trace line. Callers listening on UpdateEvent therefore cannot tell a failed transfer from a good one, or learn that the download never started. I will add a DownloadFailed value to the updater event enum. It is raised from the completed handler when there is an error or the download was cancelled, returning before the success path runs. It is also raised from the exception catch. The download window then needs a branch for it: delete SavedAppPathName, call DninfoNextProgram, and unsubscribe its handler. That mirrors what it probably does on completion, which still needs a look.

The progress handler divides by TotalBytesToReceive. When the server sends no length this value can be zero or negative, so I guard it to report 0 in that case. The handler also clamps percent to 100 but then sends the unclamped (int)bt in the event. I will send the clamped percent so listeners never see a value over 100.

The MD5 helper opens the file with FileMode.Open and the default access. I will pass FileAccess.Read, because hashing needs only read access.

The test should run a successful download to 100 percent and check that exactly one completion was raised. It should then close the listener, download again, and check that DownloadFailed arrives and the completed count stays at 1, so a failure is never also reported as success.